The DAO for the ProceduresDb table still does its data access through the eBook data layer's helper class. Other modules that talk to the database, such as the report business logic, the ribbon setup and the button lookups, are moving to the shared data-access helper in the PROCNASA library. This DAO should do the same, so that the application has one data-access path for SQL execution. Loading a procedure by name or id, listing procedures, saving, and refreshing the base stored procedure must behave exactly as they do today.

At the moment this DAO imports LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer and sends every query through CLS_DataAccess. GetProcedureByName and GetProcedureById call ExecuteDatatable with a single named parameter and map the first row through GetEntityObject, or return null when there are no rows. GetProcedures iterates the rows of an ordered SELECT. The save method runs an UPDATE when Info.Id is greater than zero. Otherwise it runs an INSERT and then looks the new Id up by Name through ExecuteScalar. UpdateBaseStoredProcedure copies StoredProcedure into BaseStoredProcedure in SQL and mirrors that on the in-memory object.

I am not fixing a defect here. The goal is consistency. The other data classes being touched are switching from CLS_DataAccess to SqlHelper in LORVAVEX.PROCNASA.DataAccess, and they keep the same call shape: SQL text, connection string, then alternating parameter names and values. Leaving this file on the old helper would keep a second data-access path alive for one DAO. It would also block any later cleanup of the eBook DataLayer helper.

The smallest correct step is to swap the using directive and replace the class name at each call site. I keep the SQL strings, parameter lists and control flow exactly as they are. I considered aliasing CLS_DataAccess to the new type, or wrapping it, but either would hide the migration and be inconsistent with how the sibling files are being converted. The other files show the new helper taking the same arguments, so a direct rename is enough. That needs confirming at compile time for each overload this file uses: ExecuteDatatable with and without parameters, ExecuteNonQuery, and ExecuteScalar. The LORVAVEX.PROCNASA using stays, and so does the entity-object import.

The edge cases to check are about behaviour that the old helper may have handled in its own way. The not-found path depends on ExecuteDatatable returning an empty table rather than null. The save path feeds the result of ExecuteScalar into Convert.ToInt32, which would yield 0 if nothing comes back. Convert.ToInt32 turns a null into 0, but a DBNull value would make it throw. If SqlHelper maps nulls in parameter values (for example a null Description) differently from CLS_DataAccess, saves could start failing or write different values. I need to read SqlHelper's parameter handling before trusting that nulls still become DBNull. I also need to check how it opens, closes and disposes connections.

Beyond this file, I should search the project for any remaining references to CLS_DataAccess or the eBook DataLayer namespace, since other files are changing in the same sweep. Whether the old helper itself can be deleted depends on whether anything still uses it. I am leaving that question for a separate look. The project reference to the PROCNASA data-access assembly also probably needs checking, so that this project builds against it.

A test should pin down round-trip behaviour against a test database. It should insert a new procedure and confirm the returned Id matches a lookup by name. It should update that procedure and read it back by Id, and confirm GetProcedures returns the rows ordered by Name. It should confirm a missing name or Id yields null. Finally, it should call UpdateBaseStoredProcedure and check that BaseStoredProcedure equals StoredProcedure, both in the database and on the object. One case should save with a null Description to exercise the parameter null handling.